The loop in BootstrapController that builds the list of LOR serial port speeds enumerates an untyped enum array. It casts each element back to LORNetworkSpeed five separate times, which is noisy and easy to get wrong when the loop is edited. Please tidy it to use typed values, with the resulting list left unchanged.

Right now the loop calls Enum.GetValues(typeof(LORNetworkSpeed)), which hands back a plain Array. The loop variable is object, so every comparison and call has to cast with (LORNetworkSpeed) o. That covers the Invalid skip, the ToSpeedDesc call, the Speed57600 and Speed2000000 suffix checks, and the LORSerialPortSpeedInfo constructor. Nothing is wrong with the behaviour. The repeated casts just hide the logic, and each one is a chance for a slip.

The generic Enum.GetValues<LORNetworkSpeed>() yields typed values directly, so I can name the variable speed and drop every cast. That beats the other obvious option, casting once at the top of the loop or using foreach with an explicit typed variable. Both still lean on the runtime cast. The generic overload probably needs a newer target framework, so I still need to look at the project settings. The values and their order come from the same enum either way, so the Invalid skip and the slowest/fastest suffixes stay as they are. A test should pin that the returned list excludes Invalid and that only the 57600 and 2000000 entries carry the Slowest and Fastest suffixes.